The stay-job test for the facility 提供票 checks that the service-code 3003 row (福祉施設Ⅰ３) fills every day of the month, but not which care level that row is tied to. The row's days are painted against the card's 要介護度, so the test should also confirm the row reports 要介護３.

Right now the test opens the form on a provisional (暫定) month, picks the single row in 利用提供票_予定と実績マージ済み_リスト whose サービスコード is "3003", and checks that 予定_請求回数 equals the number of days in the month. That proves the count but says nothing about which care level the row belongs to. The row exposes 要介護度fromサービス名称, which is probably derived from the service name in the master, and the grid paints the row's days against the card's level. If that derivation breaks, the day count would still pass while the painting goes wrong.

So I am adding one assertion right after the day-count check: the row's 要介護度fromサービス名称 must equal "要介護３". That matches the 福祉施設Ⅰ３ naming in the shipped master. It checks the same row object, so no extra setup is needed. The rest of the test, the confirmed-month save and the in-place update of stored rows, stays as it is.